Releasing a dragged pet back onto the pet box, or anywhere outside a valid drop area, leaves the battle pet panel without horizontal scrolling and keeps the previous drag selection alive. The next release is then judged against that stale selection. Pet dragging also seems not to react at all. Dropped or cancelled drags should always reset cleanly.

Right now Update is empty, so LoopPet never runs and drag releases go unhandled. Once it does run, its early returns cause trouble. When neither downBoxPet nor downBattlePet is set, returning is harmless. But when a box pet is released over the box (downBoxPet && putPetPanelEnter), or when the release lands outside both putPetPanelEnter and putPetBattleEnter, the method returns before reaching the normal path. That path turns um.battlePetPanel.scrollRect.horizontal back on. So the flags and currentPetImage stay set and scrolling stays off, and the next release is judged with the old selection, as the summary comment itself admits.

I'll call LoopPet from Update. In those two return branches I'll restore horizontal scrolling, clear downBoxPet, downBattlePet and currentPetImage, and then return. A single shared reset after all the branches would also work, but keeping the early-return shape touches less code. The first guard stays as it is, since nothing is being dragged there. The summary comment needs rewording to match. A test should check that after either kind of cancelled drop, scrolling is horizontal again and both flags are false.